In the tie-break handling of CardGame, the check for whether the first tied card is of type "Especiales" converts the card's type to a string before comparing. This redundant conversion clutters both branches. It should be a direct comparison with unchanged behaviour.

Both tie-break branches do the same check. One branch runs when empate.Titulo1 reads "Victoria" or "Empate_Victoria", the other is the else. Each inspects cards_empate[0] and compares gettipo().ToString() against "Especiales" before setting the aliado and enemigo selection flags. I take gettipo() to already return a string, since the comparison is against a string literal. If so, the ToString() call does nothing, and dropping it leaves the == comparison and the flags set afterwards exactly as they are.

I still need to confirm that gettipo() in Card really returns string. If it returned an enum or another type, the plain == against "Especiales" would stop compiling or mean something different. One edge case: if gettipo() can return null, the current ToString() would throw, while the direct comparison just yields false. That is a small behavioural difference worth noting. A test should check that an "Especiales" card still sets the aliado and enemigo flags as before in both branches.